Crafting a rope recipe several times when the player has materials for fewer ropes than asked should craft as many as the materials allow and answer the craft command with OK. Today a short-handed batch probably isn't reported as success even though ropes were made, so the client gets the wrong answer about a craft that partly worked.

The craft handler loops over the requested count. On each pass where the player can afford the recipe, it adds the product with InventoryChangeCause.CRAFT and calls KnowHow.OnRecipeCrafted. When a pass cannot craft, nothing stops the loop and rc is left as it was. I expect rc is a failure code at that point, so a batch that made some items is answered as a failure. My fix adds an else branch that breaks out of the loop at the first pass that can't craft. It sets rc to RC.OK only when i > 0, meaning at least one item was made. If nothing could be made on the first pass, rc is left alone, so a craft with no materials still fails as before. The breaking pass doesn't count as a craft. Stopping early is also cleaner than spinning through passes that can't succeed.

The test gives the player five of item 2701, has them learn recipe 2745, and asks for three crafts. It checks that two stacks of item 2744 and one stack of 2701 are left, and that exactly one response, OK, reaches the world-update subscriber. The subscription is removed in a finally block so it doesn't leak into other tests.